When a round starts and picks a locked item to win, the draw can land on index 0, which is Empty and not a real item. The player could end up playing for nothing. The draw should only ever pick real locked items and never Empty.

The loop in GlobalManager walks i from 0 to 9. For each index it checks lockStatus[itemNames[i]] and also i != 10. The second check can never fail, because i never reaches 10 inside the loop. So every locked index goes into tempItems, and that includes 0, which is Empty. If Empty counts as locked, collectableToWin can come out as Empty. The intent was plainly to leave out one index, and the one to leave out is 0. Changing the guard to i != 0 is the smallest fix. I'd rather do that than start the loop at 1, because the explicit check makes the exclusion of Empty visible. I also rewrite the comment to say why index 0 is left out.

There is an edge case: if only Empty is locked, tempItems is empty and the existing length > 0 guard still skips the assignment. A test should lock only Watch among indices 1 to 9 and load several rounds. Each round must then draw Watch.